The time-selection popup lays out its "즉시" and 5-minute-step buttons as large tiles, so the time panel holds only a few rows and columns of choices. I want the choices shown in a denser grid so more of them fit at once. The popup must still show every row in full, with the Cancel button below the panel and neither overlapping nor clipped.

Each time button is created at 80×50 with a 3-pixel margin on every side, so each slot takes 86×56. In a PnTime that is 424 wide and 170 tall, that allows four columns, since five would need 430, and three rows if the panel flows its children, which I still need to confirm. I am shrinking the buttons to 64×44 in the code that builds them. That makes each slot 70×50, which fits six columns in 420 of the 424 width. A fourth row needs a height of 200, so 170 is no longer enough. I will raise the panel to 204, leaving a little slack. This is better than keeping the height and letting the panel scroll, because a time picker should show all its choices at once.

Because the panel grows by 34, everything below it has to move by the same amount. BtnCancel drops from y 212 to 246, and ClientSize goes from 440×250 to 440×284. That keeps the same gap under the panel and the same bottom margin under the button. The width and the x positions stay unchanged. When I check the result, the last row of buttons should not be cut off by the panel's bottom edge. The "즉시" and two-digit "분" labels should still read clearly at 64 pixels wide in the 9.75pt 돋움 font. Cancel should sit fully inside the form.